In SelectionCard, the craft and fame-craft confirmation paths each count how many copies of the card the player already owns, both unawakened and awakened. These counts go into the confirm dialog text. The locals holding them are named Count, Count2, Count3 and Count4. That makes it hard to tell which is the unawakened count and which is the awakened one, or which dialog each belongs to. Swapping them would put the wrong numbers in the dialog. I want these values to have descriptive names. Behaviour must not change: the dialogs show exactly the same numbers and text as today.

Two branches in this method work the same way. The currency-craft branch and the fame-craft branch each query UserData.Instance.CardData.PossCards for entries matching ThisCard.CardID. They count one set with Awaken false and one with Awaken true, adjust the temporary currency, and pass the two counts as format arguments to DialogPanel.OpenConfirm. The craft branch uses TEXT_CARDS_CRAFT_CONFIRM, which also gets the rarity. The fame branch uses TEXT_CARDS_FAME_CRAFT_CONFIRM. The locals are numbered Count through Count4. That probably happened because both branches live in one method body, likely separate switch cases, and a C# local cannot be redeclared in the same scope. Nothing in the names says which count is awakened. The order of format arguments is the only link to the localized string, so a swap would pass the compiler silently.

I'm giving each local a name that says both which branch it belongs to and what it counts: CraftOwned and CraftAwakened, FameOwned and FameAwakened. The branch prefix matters because the duplicate-declaration constraint still applies, so plain Owned and Awakened would clash. I could wrap each case in its own block so both can share short names. I could also pull the two queries into a helper, since they are the same code. Both options change the structure more than this cleanup needs. A pure rename keeps the change small and easy to review.

What must stay fixed is the order of the format arguments. Unawakened comes first, then awakened, in both dialogs, and the rarity stays last in the craft one. The lambdas and the SetTempCurrency calls stay untouched. I need to check that every use of the old names in these branches is updated, including any later use inside the confirm callbacks. I also need to check that none of the new names already exists in the enclosing method. A test or manual check should confirm that both dialogs still show the same numbers for a card held in both states.